In the version-check component, the store-page download code uses names that say nothing: a field called `s` holds the matched version text, and the web client is called `wb`. Anyone reading the version-parsing logic has to trace where these come from. They should have descriptive names so the code is easier to follow, and the check must behave exactly as it does now.

The class keeps a private string field `s`, initialised to empty. Inside the threaded download routine, a WebClient named `wb` fetches `storeUrl` and decodes the bytes as UTF-8. The content is then scanned with the `softwareVersion` regex, and only the last match is kept in `s`. If `s` is shorter than 3 characters, `connected` is set to false. Otherwise the last and third-to-last characters become `currentVersion02` and `currentVersion01`. None of that logic is wrong. The trouble is that `s` and `wb` hide what they hold, and `s` is a class field, so its meaning is even harder to recover where it is used. I rename them to `versionText` and `client` and change nothing else: no behavioural fixes, and I leave the character-indexing approach as it is. That keeps the change a pure rename that is easy to review.

Because `s` is a field, I need to check whether anything else in the class reads it, for example the code that compares versions after the thread finishes. Every such use must be renamed too, or the build will break. `wb` is local, so its rename stays inside the method. No test should need to change. If there is one, it should confirm that a page containing "softwareVersion 1.3" still gives '1' and '3', and that a page with no match still leaves `connected` false.